The fishing coroutine's name is misspelled as "Cathing" instead of "Catching", both in its declaration and in the doc comment on the Fish enum that refers to it. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears.

The private IEnumerator that runs the catch loop is named CathingFish. It is started with StartCoroutine and its handle is kept in _currentCoroutine, which is stopped before a new one starts. The summary on the Fish enum also says CathingFish maps a random 0..5 to the enum values in declaration order. I want the correct spelling, CatchingFish, in all three places: the method declaration, the StartCoroutine call, and the comment.

The method is private and started through a direct method reference rather than a string name, so the compiler will flag any call site I miss. Renaming does not change behaviour, and the note about enum order stays as it is. I still want to search the project for the old spelling, in case it appears in a string-based StartCoroutine or StopCoroutine call or in documentation. A test would not add anything beyond the build succeeding.